The jewel in stage 05 does not turn at its configured speed: it rotates by a tiny frame-time amount each frame and ignores its own spd value. It should turn by spd each frame, and the stage test should check the actual amount turned, not merely that rotation changed.

In diamond_rotate, Update calls transform.Rotate with Time.deltaTime on the x axis. So the jewel creeps by a fraction of a degree per frame, and the spd field has no effect. Rotating by spd each frame matches the field's intent. It is per-frame rather than per-second, which is probably how the stage was tuned. The stage 05 test currently only asserts that the text after " rotation " differs before and after "wait 1". That passes with either behaviour, so it cannot catch this.

I'll parse the first component after " rotation (" with the invariant culture, so the decimal separator does not depend on locale. Then I'll assert the difference falls in a range. With spd at 0.1 and 51 frames between the two shows, the jewel should turn about 5.1 degrees. A window of 5.05 to 5.15 allows for float error while pinning down per-frame spd. It assumes the x angle does not wrap past 360 in this span.